The EntMvc.Core API controller doesn't compile. Its using directives point at namespaces that no longer resolve, such as Utility.Standard.Util.Constants used as a namespace and Utility.Standard.Dto.UIC.Auth, and it lacks one for types it uses. The wanted outcome is a clean build so the project can run again.

Right now this controller imports Utility.Standard.Util.Constants as a namespace and separately pulls in the nested static class AppErrorsCode through a static using. Constants is probably a static class, because sibling controllers are moving to "using static Utility.Standard.Util.Constants" as well. A plain namespace import of a class fails to compile. The controller also imports Utility.Standard.Dto.UIC.Auth, which the sibling files are dropping too. The types the controller seems to rely on from there probably live under EntMvc.Core.Models.API, so I'm adding that import. The same import is going into the other API controller.

I'll replace the old imports with a single static import of Constants. That exposes AppErrorsCode and the other nested types by their short names. It's better than adding a static import for each nested class, and it matches the rest of the project. I still need to check that nothing collides with the members now brought into scope, and that every AppErrorsCode member the body uses still resolves without the old static import. There's no behaviour change here, so the test is simply a successful build of the project with no new warnings about unresolved names.